A button's label shows the "not interactable" colour exactly when the button is interactable, and it never changes when the button is disabled. The label should keep its normal colour while the button can be clicked and switch to the disabled colour only when it cannot, so players can tell which buttons work.

Right now `Update` in `BasicButtonView` sets `BasicButtonText.color` to `ColorWhenNOTInteractable` when `BasicButton.IsInteractable()` is true. The else branch checks `IsInteractable()` again, and that check can't be true inside the else, so a disabled button never gets recoloured. The doc comment even admits that both branches apply the disabled colour whenever the button is interactable. Nothing stores the text's ordinary colour, so there is nothing to restore when the button becomes usable again.

My plan is to read `BasicButtonText.color` in `Start`, where `_lastVal` is already set up, and keep it in a field. The interactable branch restores that stored colour. The else condition gets negated so the disabled colour actually applies. The redundant inner check could be dropped, but negating it is the smallest change. One edge case is that if something else changes the text colour after `Start`, that change gets overwritten. I'll also update the summary. A test should toggle interactability and check that the label switches between its starting colour and `ColorWhenNOTInteractable`.